In the built test scenes, the password field's show/hide toggle has no eye icons, so pressing it changes nothing visible. In the character creator, switching between male and female leaves the old option panels on screen. A character loaded from saved data also shows the wrong panels. The eye icon should change when the toggle is pressed, and the option panels should always match the avatar's current sex.

The scene builder adds a `PasswordShowToggle` to the password input but never gives it the open-eye and closed-eye sprites. Toggling then only switches the content type, and the `Image` on the field keeps the same sprite. I'll make two blank 16×16 sprites named `openEye` and `closedEye` and assign them through `Set` on the password object. Blank textures are enough because the test only needs the sprite reference to change after a toggle. The test compares with `NotSame` and does not check pixels.

In the character creator, the `DynamicCharacterAvatar` is built without listeners. In the real scene, its build events are presumably wired in the inspector to `CharacterUIController.ChangeGenderUI`. Without them, `ChangeSex`, `ChangeGender` and a reload from `PlayerPrefs` never refresh the `MaleOptions`/`FemaleOptions` panels. I'll add listeners to both `CharacterCreated` and `CharacterUpdated`. Created covers the first build and the loaded recipe, and Updated covers later sex changes. A one-off call after creation would miss those later changes. Each listener fires after the avatar rebuilds, so the tests step `Engine.Frame()` before asserting. They check that exactly one panel is shown after the first two sex changes and that `FemaleOptions` is active after signing back in with a saved female character. That is why the test switches to female before saving.